The recording code repeats the same magic numbers in several places. The 16 kHz sample rate is written as a bare 16000 in the audio tap, the death recorder and the resamplers. The 122-second ring length is a literal that only a comment ties to the kept-seconds limit. The config range for seconds before death repeats the maximum as 120. The library folder names are hard-coded as well. If any one of these changes, the others can silently drift, and then the audio length, the timing and the settings stop agreeing. Every place should follow the single set of recording rules.

Today AudioTap sizes its voice jitter queue from the prefill and max-lag seconds times 16000. It allocates both the heard and voice rings as 16000 * 122, with a comment saying "122 seconds at 16 kHz". Latest converts seconds to a sample count with 16000, and both resamplers target 16000. DeathRecorder divides the heard length by 16000.0 to find the window start and passes 16000 into Recording. The settings bind uses AcceptableValueRange(10, 120), and a comment warns that it repeats RecordingRules.MaxSecondsBeforeDeath. Nothing enforces that these agree. If the rate or the kept length changes in one spot, the rings hold the wrong duration, the window start is miscomputed, and frames line up against the wrong audio.

I'll use RecordingRules as the single source: AudioSampleRate for the rate, MaxKeptSeconds for the ring length, MaxSecondsBeforeDeath for the config bound, and OwnFolder and OthersFolder for the library names. I could keep local constants in each class, but that just relocates the duplication. The rules type already owns DefaultSecondsBeforeDeath and Root, so this is the natural home. In DeathRecorder the sample rate must be cast to double before dividing, or the heard duration truncates to whole seconds. In AudioTap I cast the ring size product to int, because MaxKeptSeconds may not be an int; that still needs confirming. With the rules in place, DeathRecorder's using for Multipla.Recordings appears redundant, probably because it already sits in that namespace, and it can go.

The rules type needs the new members, and the rate should probably be an int so the resampler and Recording take it unchanged. MaxKeptSeconds should still equal 122 so ring capacity stays as it is. A test should pin that the ring capacity equals AudioSampleRate times MaxKeptSeconds. It should also check that MaxKeptSeconds is at least MaxSecondsBeforeDeath, that the config range's upper bound matches the rule, and that the folder names keep their current values, "Moje" and "Od innych", so existing recordings are still found.